Tapping a "my schedule" shift-details push notification opens the shift details page, but the page is not given the shift from the notification's SCHEDULE_SHIFT_ID. It should open on that shift, over the schedule, so users land on the shift the notification is about.

The attribute calls its base with the page type, a page index and an argument. The page index is MasterPageNavigationItem.ShiftDetails, which is depth 1 on top of the root. The argument is TabBarNavigationItem.MySchedule, and that member equals PushNotificationArgument.WEEK_END_DATE. So the payload value that becomes the page state is the schedule week's end date, not the shift id. ShiftDetailsPage probably cannot resolve a shift from a date, and the doc comment ("open on the schedule tab") describes a tab route rather than a details route.

One option is to add a shift-details member to TabBarNavigationItem. I won't do that, because that enum is documented as the week-based screens keyed on WEEK_END_DATE. Instead I pass PushNotificationArgument.SCHEDULE_SHIFT_ID directly, keep the page index unchanged, and reword the summary to match.

The constructor body already says the first argument may come as a string or a number and is parsed with the invariant culture, so both forms of the id matter. I still need to check how a payload missing SCHEDULE_SHIFT_ID behaves.

A test should pin down three things. A notification carrying SCHEDULE_SHIFT_ID restores ShiftDetailsPage at depth 1 with that id as state. This must work for both the string and numeric forms. The week end date must not be what reaches the page.